The hall of fame's leader line is wrong. When the server also sends the user's own record and rank (a line with no team name), it overwrites the leader's record and rank. The leader line should show the leader's name and record, with the user's own standing kept apart.

Right now ApplyData treats every line as the leader of its kind. It always writes record and rank into the Leader. For a line without a team name it keeps the old name and nation. So the user's own line, which comes without a name, replaces the leader's figures, and the screen shows another team's name next to the user's record. The old summary even says "a line without a team name keeps the name already known". That was the bug: it was never a name-less leader update.

The fix is to send name-less lines to the HallofFameData for that subType. I create the data if GetData returns null, and store into myRank and myRecord. Slot 1 is for TOTAL and slot 0 for weekly, as the rankings keep them. A user ranked first comes again with their name as the leader, so named lines can set teamName and nation unconditionally. The test should add a rival team leading total wins and check that label_LeaderName and label_LeaderRecord show that team, not the user's own record.